Across the project, components are still fetched with the old non-generic GetComponent(typeof(X)) call, and the result is then cast by hand. In the indicator script this happens on every sprite change. The pattern is noisy and hard to read, and casts like these hide type mistakes until the game runs. The wanted outcome is a consistent, typed style for component lookups, with no redundant casts. Behaviour must stay the same: the same sprites on the same steps, and the same reset to indicator_0.

In the indicator script, every place that sets a sprite calls GetComponent(typeof(SpriteRenderer)) and casts the result to SpriteRenderer. This covers the four steps that show indicator_2, 4, 6 and 8, and the two resets back to indicator_0. The cast is a direct cast, so a missing renderer leads to a null dereference either way. Switching to the generic GetComponent<SpriteRenderer>() returns the same component with the same null behaviour. Only readability and compile-time typing change. The counter logic, the cap below 5 and the alert on reaching 4 stay as they are.

I thought about caching the renderer in a field in Awake, since the lookup runs once per step. That would change when the lookup happens and add state, though. I am keeping this a pure style pass and doing it the same way everywhere. The same rewrite applies in the node, animator, text mesh, swapper, drop and line renderer scripts. Some of those use "as" casts, which would have produced null quietly instead of throwing. That difference only matters if the component is ever the wrong type, and it probably never is. In Drop, the "as Transform" after Instantiate also becomes redundant, because the generic overload returns the prefab's type. The explicit Vector2/Vector3 casts in PointOneDummy can go too, since the implicit conversions do the same thing. Other files with this pattern still need a look.

A test should step the indicator from 0 to 4 and check each sprite. It should confirm the alert turns on only at 4, and that both resets restore indicator_0 and hide the alert.